On the vortex page, the special event and damage contest panels stay visible once they have been opened. If the player opens the damage contest and then an event group, the unit duels or the special event, the earlier panel still shows over or beside the new list. Each view of the quest container should show only its own content, whatever was opened before it.

VortexQuestContainer reuses one container for several views. Show(ID) and ShowUnitQuest already hide SpecialEvent.gameObject before showing the container, but they leave DamageContest.gameObject as it is. ShowDamageContest shows its own panel without hiding SpecialEvent, and ShowSpecialEvent shows its panel without hiding DamageContest. The damage contest panel therefore stays active in any next view, and the special event panel stays active in the damage contest view. The VortexContainer bars can open any of these views in any order, so the leftover panel is easy to reach.

The simplest fix keeps the existing pattern. Each entry point hides the panels it does not own before it shows its own. Utils.Hide is already called with a single gameObject, and I expect it to take several, so Show and ShowUnitQuest each get one call covering both panels. The two contest methods each hide the other contest panel. I could move all of this into one shared reset helper, but four short calls keep each method readable and still cover all four paths. I should check whether any other path into the container shows it, such as a back or return flow. A test should open the damage contest, then an event group, and assert that DamageContest is inactive. It should then go from the special event to the damage contest and from the damage contest to the special event, and assert that only one contest panel is active.